On the purchase order form, clicking the order-number label opens a new number-editing window on every click, and another label pops up a help message. Both stray click behaviours should go, and the form's resource cleanup should stay in one place.

Right now `label25_Click` creates a `BalancerForm2` and calls `Show()` on it. No reference is kept, so each click stacks another modeless copy, and nothing ties that window back to this form. `label39_Click` only shows a `MessageBox` of usage text: change the number through Purchase Order No., reopen the form, then pick a supplier and item and click Add and Save. Nothing on the form changes. I am removing both handlers. Whatever wires them to `label25` and `label39` in the designer code has to go as well, or the build will break on a missing method.

This file also overrides `Dispose(bool)`, disposing `components` only when `disposing` is true. The form's generated partial probably already declares, or should declare, that override. Two declarations would not compile, so I am keeping a single copy with the same behaviour rather than leaving it here.

Tests should pin down two things. Opening Purchase Order from the menu gives a working form, and the supplier, item, ADD and SAVE flow still saves rows.